Saving a filing folder subscription always reports success, because the PUT that creates or replaces it returns 0 even when the request fails. Callers then believe the subscription exists when it does not. A failed request should be reported to the caller as a failure.

The method builds a JSON body and a request to filing-folders/{sid}. It then calls ExecuteHttpPutRequest, logs the exit, and returns 0 without checking the outcome. The comment even says the method does not look at the server's reply. It does return early when createHttpWebRequest gives null, but a failed PUT is invisible to the caller. The request helper probably records failures in m_lastError, which is how the folder lookup nearby is also being changed to detect failure. So after the call I check m_lastError and return -1 when it is non-empty. I leave the response body unread because no caller needs it. I also update the comment to describe the -1/0 contract.

One thing still needs a look. If m_lastError is not cleared before each request, a stale error could make a successful PUT return -1. I need to confirm that ExecuteHttpPutRequest resets it. Callers of this method should be checked so they act on -1. A test should make the PUT fail and expect -1, and make it succeed after a previous failure and expect 0.